Moving a Phonetx or Regexlib rule in front of a destination rule that comes later in the list puts it after the destination, not before. Move should always place the rule just before its destination, or last when there is no destination, and that order should survive save and reload. Today reordering rules forward gives the wrong order.

In both Move methods, the index is first used to check that the source rule is in the library and is then reused for the destination's position. The rule is then taken out and put back in at that index. If the rule stands before its destination, taking it out shifts the destination one place up. The stored index now points one slot past the destination, so the rule ends up after it. I'll look up the rule's position again, and if it is below the destination index, lower the index by one. This does nothing when the rule comes after the destination, when dest is null, or when rule and dest are the same rule. The Phonetx comment saying the source position is only used for the check then becomes false, so it has to change. The same adjustment goes into Regexlib.

For the test, I'll extend the existing move test. After moving A to the end (giving B, A), moving B before A must keep B first in both library types after a reread. The old code would give A, B. The test's name should also cover the destination case.